Three of the steering enemy tests check only numbers: the enemies' HP after a hit, the wraith's body offsets, and the player's bounce after contact with the scorpion. They still pass when the run logs errors along the way. Each of these tests should also fail if the world log holds any error entry, so that hidden faults show up.

These tests drive the world with World.Run and World.Contact. They then assert on pinch.enemyHP and web.enemyHP, on the localPosition.y of wraith.redBod and wraith.norm, and on Player.bounceX. None of them looks at World.Log, so an error logged during the steering or contact code goes unnoticed as long as the numbers still match. A final values check can hide a fault on the way there, such as a missing reference that gets logged and skipped.

My plan is to end each of the three tests by asserting that World.Log has no entries starting with "error:". I would use Assert.Empty over FindAll, so that a failing test prints the offending lines. The check goes last, after the value asserts, so it covers everything the test ran. I only change the test file; the logging code stays as it is. One thing still needs a look: whether the GameTest base clears World.Log between tests. If it does not, earlier tests could leak errors into these checks.